When a domain has the webhooks feature enabled and an active webhook, only the first event in a burst reaches the endpoint. The second event, sent while the domain and webhook data are still cached, is silently dropped. Every event an active webhook subscribes to should be delivered, whether the lookup data comes from the database or from the cache. That is the whole point of webhooks, and losing events because of cache timing makes integrations unreliable. A regression test should cover two events sent back to back.

The sender logic in `WebhooksSenderBase` decides through `NeedToSendEvent` whether an event goes out. It probably does this by consulting `IDomainsCache` and `IWebhooksCache`, which sit on top of the distributed cache. On the first call the data is probably loaded from Mongo and written to the cache, so the check passes. On a later call inside the TTL the data is read back through `TalkDistributedCache`, whose `JsonSerializerOptions` are plain web defaults. Some cached types, such as `Owner`, have only a private constructor and private setters. The default System.Text.Json contract cannot construct them or assign those properties. They probably come back broken or empty, and the check then rejects the event.

I could make each affected type serializer-friendly with public constructors, `[JsonConstructor]` or `[JsonInclude]` attributes. That spreads JSON concerns into domain types and has to be repeated for every new cached type. Fixing the cache's own contract is one place and covers everything that goes through it. I'll give the options a `DefaultJsonTypeInfoResolver` with a modifier. For object contracts that have no factory, on non-abstract classes with no public constructors, it creates instances via `RuntimeHelpers.GetUninitializedObject`. For every property whose setter was not picked up but whose `PropertyInfo` has a non-public setter, it wires `Set` to invoke that setter through reflection.

There are some edge cases. Uninitialized objects skip constructor logic and field initializers, so anything a private constructor sets up is lost unless it is also serialized. Types with a public constructor keep their normal creation path. Read-only properties with no setter at all stay unset. Reflection invoke is slower, but this only runs on cache reads.

The test needs the user domains module in `TestModule`'s dependencies. It needs a `UserDomain` with `FeatureType.Webhooks` enabled, and an activated webhook. Because `NeedToSendEvent` is protected, I'll add a small test subclass that calls it and then `IWebhookClient.TrySendEvent`. The test sends two events back to back and asserts that the listener receives "first" and then "second". That pins down the second send, which is the one that reads from cache.